On the attraction card, the operations and examinations lists do not show enough to tell rows apart. Users need to see the date, the type of operation and the inspector for operations, and the date, the type of examination and the opinion for examinations. Otherwise they cannot identify a specific record.

In the form's setup, the code sets column visibility (expiry date, checkup dates) from the view model and then calls ShowList for checkupList, constraintList, personalList and the other grids. Without explicit columns, operationList and examinationList probably show nothing meaningful. An operation is really defined by its date, OperationType and Inspector, and an examination by its date, ExaminationType and ExaminationOpinion. So I define those columns before the ShowList calls. That way the columns exist before data binding, and I don't rely on whatever the generic ShowList path generates.

I use nameof for the date properties so a rename breaks the build. The nested ones, OperationType.Name, Inspector.InitialsName, ExaminationType.Name and ExaminationOpinion.Name, have to be string paths. I still need to check that AddColumn resolves dotted paths and copes with a null type, inspector or opinion. A test should bind records where those navigation properties are null and confirm the lists still render with the expected column headers.